Several pointer and iterator helpers in Module1 wrap values in a pointless round-trip cast: an int cast to int and then to uint, or a uint cast to int and back to uint. The affected helpers are the Advance and Retreat overloads, StringCapacity and the GUID builder. This makes already dense low-level code harder to read and review. It also hides what width each value actually has. I want these expressions to state their types directly, with exactly the same results for every input. That includes large capacities and negative offsets.

Right now Advance on vector_eln_backbone_data_iterator and on rj adds (uint)(int)(120 * _Off) to the first uint of the iterator. Retreat does the same with -120 * _Off. Since _Off is int, the product is already int, so the inner (int) does nothing. StringCapacity reads a uint at byte offset 20 of the string, casts it to int and then back to uint. The GUID helper does the same with the leading 32-bit Data1 before passing it to the Guid constructor, whose first parameter is uint. In every case the middle cast only adds noise.

The fix is to drop the redundant inner cast everywhere. Advance and Retreat keep a single (uint) on the int product, which they still need because the target is a uint. StringCapacity and the GUID helper pass the uint read straight through. In an unchecked context the uint→int→uint round trip keeps the same bits, so behaviour does not change. I should confirm the project does not compile with checked arithmetic. If it does, the old (int) cast on a capacity or Data1 above int.MaxValue would have thrown, and dropping it would change that. I'm not trying to change the arithmetic itself. The negative product in Retreat still relies on wrapping through the remaining (uint) cast, exactly as before.

This matches a wider cleanup of redundant pointer casts, such as the allocator_double helpers that now dereference _Ptr, _Pdest and _Src directly and call delete(_Ptr). So I'm keeping the same style: remove casts whose source and target types already match, and touch nothing else. Other helpers in this file may carry similar double casts and probably need a look. I'm limiting this to the ones I've checked.

Tests should pin down a few things. Advance moves the stored position by 120 bytes per unit of _Off. Retreat moves it back by the same amount, including for positive _Off, where it wraps around. StringCapacity returns the uint at offset 20 unchanged, including values at or above 2^31. The GUID helper produces the same Guid from a 16-byte layout whose Data1 has its high bit set.